In the operator view's submission flow, the result of `_controller.IsDzdaSfbc()`, which says whether electronic archive material is mandatory for business declaration, is kept in a local named `flag`. That name hides what the value means, so the photo-collection loop is hard to follow. The variable should be renamed to describe its meaning. Behaviour must not change.

Inside the try block I store `_controller.IsDzdaSfbc()` in a local called `flag`. The comment says it tells whether electronic archive material is required for the business declaration. The value is read twice inside the `while (!_controller.previewphoto.hasDone())` loop. First, when it is true, a message box tells the user the attached material is incomplete and must be collected. Second, after `_controller.previewphoto.Show()`, the true branch is empty and only the else branch does something. A reader of that loop has to scroll back to the comment to learn what `flag` means.

I will rename it to `dzdaRequired` everywhere it is used. I am not restructuring the empty `if` / `else` or touching the loop conditions, because that is a separate change and I want this one free of behaviour changes. Both reads are in this method, so no other file needs updating. A compile check is enough. Any existing test of the incomplete-attachment prompt should still pass unchanged.